When a view's sheet placement is Custom, there is no way to say where on the sheet it goes. Custom views should remember a user-picked sheet area and have their viewport centred on it, because grid-cell placement ignores the user's intended spot.

Today ViewCreationSettings carries only flags such as HasNodeTags, HasSizeTags and HasContinuationTexts, plus the placement. The sheet code centres every viewport from the grid cell: the insertion point plus half the width, minus half the height. A Custom placement therefore has nowhere to store its own area. I'm adding nullable MinX, MinY, MaxX and MaxY in sheet feet. Null means "not picked yet", so the sheet code can fall back to the grid cell when any bound is missing, rather than treating zero as a real coordinate. The title block bounds are also becoming nullable and are read with a fallback to 0.

The picked bounds probably come from a sheet-area picker as a tuple. The order there is minX, maxX, minY, maxY, not the order of the properties. SetBoundaries unpacks the tuple in that order, and a null tuple (a cancelled pick) leaves the current values alone. A test should check that a tuple lands in the right properties, that null keeps the old values, and that a Custom view with all four bounds gets its box centre at the midpoint.